Across the app's pages, results from the account service calls are stored in variables that first get a throwaway empty object. The object is then overwritten at once. Several unused exception variables also trigger compiler warnings. We want this cleaned up so the code reads plainly and builds without noise, with no change in behaviour.

In the travel history page, myTicketsModel is created as a new MyTicketsModel and then immediately replaced by the result of GetMyTickets. HistoryList likewise starts as an empty list before GetHistoryTrips replaces it. Those first objects are never read, so they only add allocations and noise. The same habit shows up in the booking, complaint, refund, seat, password, profile and search code, along with catch (Exception ex) blocks that never use ex. I declare each variable at the point of its awaited assignment and drop the unused exception names.

Behaviour has to stay the same. The null check on myTicketsModel and the status check are unchanged. A null result from the service still leaves the list alone with no message, just as it does now, because the placeholder was always overwritten anyway. The tests should confirm that history loading, booking and the other flows still handle null and false-status responses as they do today.